The canvas "clipboard" and "isolate" submenus build each entry through a helper whose name, ContextMenuItem, hides what it is used for here: turning an item on or off based on the current editor state. Anyone reading or extending these menus has to open the helper to learn that the second argument is an enabled condition. The helper and its call sites should say plainly that they apply availability. Behaviour must not change. Cut and copy still depend on a selection, paste depends on clipboard contents, and restore depends on hidden isolated objects.

Right now every entry in the CanvasClipboard submenu and the isolate submenu goes through ContextMenuItem(MenuItem(...), condition). Cut, copy and copy-with-base point are gated on fHasSelection. Paste and paste-original are gated on fHasClip. Paste-to-block needs fHasClip, a non-null fva, and a clipboard that did not come from that same view (the negated CadClipboard.CameFrom(fva)). For isolate, "objects" and "others" need fHasSelection. "restore" needs (fva?.IsolationHidden?.Count ?? 0) > 0, so a null view or a null set counts as zero and leaves the item off.

The trouble is naming. The second argument is clearly a boolean availability condition, but "ContextMenuItem" sounds like it creates or converts something into a context-menu entry. I'm renaming the helper to WithEnabled, which reads as "this MenuItem, with its enabled state set to this". I considered two alternatives. Setting IsEnabled inline inside each MenuItem initializer would spread the same assignment across many entries and make the conditions harder to scan. Keeping the old name with a comment would leave every call site misleading. A rename keeps one helper and puts the meaning at each call.

The helper is defined in another part of MainWindow or a shared file, and that definition has to change along with every other caller. I'll search the whole project for ContextMenuItem so no call site is left on a missing symbol and nothing gets half-renamed. I also need to confirm the helper really only sets the enabled state and returns the same item. If it also attaches context-menu-specific styling, the new name would hide that, and the styling would have to be split out or kept visible. The conditions themselves stay exactly as they are, including the fva null check before CameFrom, which must not be reordered.

A test should build these submenus under controlled state. With no selection, cut, copy, copy-base, isolate-objects and isolate-others should be disabled. With an empty clipboard, the three paste entries should be disabled. With a clipboard that came from the current view, paste-to-block should be disabled while plain paste stays enabled. With a null view, paste-to-block and restore should be disabled without throwing. Restore should turn on only when at least one object is isolation-hidden.